If the download-directory preference file ends with a newline, as it does when it is saved by many editors or by `echo`, downloads fail with the "无法保存下载" message even though the folder exists. A trailing newline or surrounding whitespace in the path should not break saving.

In WorkbenchView, the code reads the preference file with File.ReadAllText and uses the text exactly as it is. A trailing "\n" becomes part of the folder name. Path.IsPathRooted probably still accepts the string, because it only looks at the start, so the failure probably comes later when the file is written and is turned into an IOException. The catch then cancels the download and shows the error message. The simplest fix is to call Trim() on the text before the rooted check. This handles a newline, a CRLF and stray spaces in one place. It also leaves the existing relative-path and missing-file behaviour unchanged, because the result still goes through the same IOException route. One edge case: a folder name that really does end in a space would be trimmed too, but that seems acceptable.

The test already writes Path.Combine(folder, "saved") as the preference. I'll add "\n" to that value so the test reproduces the newline case. I'll also make the assertion stricter. At the moment it searches every subdirectory for "report*" files. Instead it should list the files in the "saved" directory directly and expect "report.pdf" and "report (1).pdf". That checks the files landed in the trimmed folder and not in a path that has a newline in it.